The raid boss countdown and alert on the quest selection screen are wrong in several ways. The timer drops whole days, so 1 day 2 hours shows as 02:00:00. It also runs slightly slow, because frame time is rounded down to whole milliseconds. After the rival list is refreshed, the alert badge is not updated. A stale raid-boss flag can remain set when no boss is present. A refresh that arrives while the rival list is animating also resets the tab and the navigation text mid-animation. I want the countdown to be accurate and to show total hours, and the alert state to stay correct.

UpdateEndTime builds the elapsed step as a TimeSpan in whole milliseconds by casting Time.deltaTime*1000 to int. At about 16.7 ms per frame it loses roughly 0.7 ms every frame, so the countdown falls steadily behind real time. I plan to convert deltaTime straight into ticks with TimeSpan.FromTicks and TicksPerSecond, doing the multiplication in double so sub-millisecond time is kept. The display takes timespan.Hours, which is only the hours within the current day. Switching to (int)TotalHours folds days into the hour field, so a boss with more than a day left shows 26:00:00 and not 02:00:00. With "00" formatting the hour field simply widens past two digits, which is acceptable.

For the alert, the branch where there is no raid boss hides _RivalBadge and _alertImage and clears the cache flag, but it never resets _isRaidBoss. A previous true value survives and can keep timer or alert logic running. I'll set it to false there. The refresh coroutine near the end of the file fetches the battle list and calls FetchRivalInfos, but it skips setRivalAlert. The badge therefore keeps whatever state it had before the refresh, so I'll call setRivalAlert there as well, the same way the other fetch path already does.

The other fetch path always calls setSerifFromQuest and UpdateQuestType(SelectionType.Rival) after loading. If _rivalScrollView is still animating, re-setting the quest type restarts or disrupts the slide. I'll guard both calls with isPlayAnimation() == false. The fetch and the alert update still run regardless. One tradeoff remains: if the animation is playing, the list will not be rebuilt from this fetch, so the newer data shows only when something else triggers an update. I should check that this is acceptable and that isPlayAnimation reports what I expect.

Tests should check these points. The hour field should show days as extra hours, for example 26 and not 02. Accumulating deltas like 0.0167 s over many frames should track the real elapsed time closely. _isRaidBoss should become false once the boss disappears. The badge should reflect refreshed data. Triggering a fetch during the scroll animation should leave the quest type and navigation text untouched.